The combat tests in CombatTests are out of step with how the dungeon behaves now. The dungeon makes its own first encounter on its first frame, and the end screen heals a dead hero for the next run. The tests set up the wrong fight and check the wrong hero health after a defeat. They should follow the real flow again so they catch genuine regressions.

The setup calls m.StartDungeon(0, true), then loads the test's monster and assigns it to m.encounter. The dungeon probably makes its first encounter on its first frame, though. That means a second monster and a scenario get created next to ours, and one may overwrite the other. I want to step the driver once so that first encounter exists, then destroy m.encounter's game object and m.scenario, and only then put in the requested monster. This is simpler than trying to stop the dungeon from spawning, and it leaves game code alone. After the destroy I still need to check that nothing keeps a stale reference to the old encounter.

The defeat test checks tHero.HPNow <= 0 after the death screen appears. That check no longer fits, because the end screen (InvOrganizerEnd) sets the dead hero back to full health. The test should require GUIDeathIsActive and then HPNow equal to GetMaxHP(). It should keep checking that postfight is not active, that there is no StayDead, and that the monster is still alive. DungeonTests gets similar changes that make its fights run through real combat.